Cancelling the pick when setting one hatch on the hatch parameter should leave the parameter alone. Today it can replace the hatch already stored there with an empty one, so an accidental Escape silently discards data the user set earlier.

Prompt_Singular calls RhinoGet.GetOneObject and builds a GH_Hatch from whatever objRef comes back. It then returns success unless the constructor throws. The comment assumes a cancelled pick gives a null objRef and makes the constructor throw, so the catch would turn it into cancel. That assumption is probably wrong. The GH_Hatch constructor seems to handle a null reference without throwing and simply produces an empty, invalid goo. The method then reports success, and the caller stores that invalid hatch over the existing persistent data.

I could check objRef for null, or the result of GetOneObject, before building anything. I prefer to build the GH_Hatch and return success only when value.IsValid holds, and cancel otherwise. That one check covers a cancelled pick and also any reference that yields no usable hatch, and the catch still handles real exceptions. The constructor now also goes through InitiateByHatch, so a picked hatch should get Body and Boundaries too. I also need to rewrite the comment so it no longer claims the constructor throws.

A test should cancel the pick and assert that the previously set hatch survives. It should also pick a real hatch and assert that the result is success with a valid value.